The video locks on the Extras screen are only checked for one way of opening them: tapping the lock. Each film also has a key in explore mode. Viewing the Moon's model should unlock the moon film, and nothing checks that today. I want a test that covers both ways: viewing the Moon removes the moon film's lock, and tapping the Earth film's lock removes that one. Both locks must stay gone after the app restarts.

The present test opens Extras, taps EarthFilmLock, and checks that the Earth lock's entry is gone while MoonFilmLock is still listed. It then restarts the app on the same data folder and checks the same two things again. The key path is never exercised, even though it is the one most likely to break, because it runs through explore mode, the viewer and back out to the main menu. I'll rework the test so the Moon's lock is opened by its key and the Earth's lock by a tap. From Extras the route is: close Extras, enter Explore, report Map_Full as tracked, dismiss the auth check and the tutorial, open the moons chart, start it, tap the Moon, leave the viewer, and press BackButton. Only some steps have a short wait.

Back in Extras, I check that MoonFilmLock is absent by its bare name, so no part of it survives, and that EarthFilmLock is still listed. The moon unlock must not leak onto the Earth film. Then I tap the Earth lock and confirm it goes. After a restart on the same data folder, neither name should appear at all, which pins down that both ways of unlocking persist. The route depends on taps reaching the right objects: the back button, the viewer's way out, and the Moon seen through the right camera. It probably needs adjustments in those places, and I still need to check each one.